Choosing the "check for updates" entry in the main menu breaks things when the version lookup fails, for example on an invalid URI. The failure should instead appear as a visible notification, and the menu should keep responding to navigation afterwards.

In the MainItem6Key branch of the menu handler, AnimationScript calls _menuConfig.UpdateLatestVersion() and then ShowSubtitle with latestVersion, with no guard. If the lookup throws, the exception escapes the menu handler. It probably ends up in the host's error output and leaves the menu unable to handle later key presses. I want to catch the exception right there. I will log it with THelper.logMsg, prefixed by _menuConfig._modTitle, and show ex.Message to the user with THelper.showMessage. I am not catching inside UpdateLatestVersion, because other callers may depend on it throwing. Only the menu action needs to survive the failure. The subtitle is skipped on failure, since there is no version to show.

The test should select the update entry through the helper. I take that to be SelectMainItem(7) in its numbering. The test should assert that the output contains "notify: Animation Script: Invalid URI". It should then send NumPad2 and a short wait and check that the current item is MainItem7Key, which proves navigation still works. Finally it should confirm that g.Host.Errors stays empty.